The resource picker dialog is built by hand in several places: the addable-resource selector, the one-of-list selector and the channel selector each create their own selector model and resource view and show the dialog. They should all go through one shared picker so they behave alike. The map editors must still keep their current value when the user cancels.

Today this five-argument SelectAddableResource puts defaultResource first in the list when it is given. It builds a SingleItemSelectorViewModel with the caption and preselects the entry whose Id matches the incoming resource. It shows a ResourceView through DialogUtils.ShowDialogView and assigns model.Current only on OK with a non-null result. SelectOneResource and the channel selector repeat the same block. I want all of them to call the general SelectAddableResource overload instead, passing null, false and null for its extra parameters. I still need to check that this overload prepends the default resource and preselects by Id the same way the current code does.

The risk is that the shared picker writes the viewer's current item back into the ref argument even when the dialog is cancelled. If I pass resource straight through, a cancel could quietly change a map editor's value. So I copy it into a local, pass the local, and assign resource only when the call returns true and the result is non-null. SelectOneResource then becomes a thin call into this method, and the channel selector goes through SelectOneResource. Tests should check three things. Cancel leaves the original resource untouched. OK with a pick assigns it and returns true. A null pick returns false.